Job 33, learning talents and resetting them for gems, is only covered by a network-level test that calls the study and reset requests directly. It should be covered as a player would do it: open the talent screen from the top bar's XQ button, learn the first gift three times, open and learn the second gift, then reset from the points bar and confirm. The run has to start after a restart, because the gift points arrive with the next login. The talent screen's setup must keep working correctly when the session runs it again.

Right now, every time this setup runs, it takes the TALVENOTalentController's game object and wires it up. It registers a guide button on the child "Gifts" (OnBtnGift, on TALVENOTalentInfoView.FIRST_GIFT) and another on "Card" (OnBtnLearn), and it attaches SQYTF_BottomCtrl to "Bottom", all through Inspector.Child. Nothing checks whether this has already happened. The tap test has to call s.Restart() so the gift points come in with the login, and that probably runs the setup a second time against the same talent object. If Inspector.Child creates the child, a second pass would leave duplicate Gifts, Card and Bottom objects and register the guide buttons twice. A tap on "TALVENOTalentInfoView OnBtnLearn" could then land on the wrong instance or be counted twice.

I'll make the talent part run once by checking talent.transform.Find("Card") before wiring. A static flag would be simpler, but it would not reset if the controller object is rebuilt. Testing the object itself keeps the guard tied to its real state. Changing Inspector.Child or GuideButton to ignore repeats would affect every other screen that uses them, which is more than this job needs. Card is created together with Gifts and Bottom, so seeing it is enough to skip all three. The other guide buttons stay outside the guard, as they are now.

The new tap test sets GiftPoints to 4, restarts, and plays XQ, three learns, gift 2 and one more learn. It asserts Gifts is "1:3,2:1", that gift 2 is at level 1, and that totalGiftPoint is 0. It then plays the reset and its OK, and checks that the points are back at 4, gift 1 is unlearned, and the stone count dropped and matches ur_stone. The old network-level job test is retired.